The summary window's designer code is confusing to maintain. The summary heading label is misspelled as "Discription". The two Option menu entries have swapped field names: the field called "about" shows the Help text and icon and runs the help handler, and the field called "help" is the About entry. Anyone editing the menu or the heading can easily wire up the wrong item. Please make the names match what each control actually is. What users see must not change: the same menu order, icons, captions, click behaviour and heading texts.

Today the designer declares `aboutToolStripMenuItem` and `helpToolStripMenuItem`, but each is set up as the other. `aboutToolStripMenuItem` gets `Resources.help_24`, the text "Help", the Name string "aboutToolStripMenuItem" and a Click hook to `helpToolStripMenuItem_Click`. `helpToolStripMenuItem` gets `Resources.info_24`, the text "About" and `aboutToolStripMenuItem_Click`. The Option dropdown adds them as `{ helpToolStripMenuItem, aboutToolStripMenuItem }`, so the user sees About first and then Help. It works, but the field names are misleading. Separately, the heading label is `labelSummaryDiscription`, a plain misspelling that the code-behind repeats each time it sets the report title.

The fix is to make names match behaviour without changing behaviour. There are two ways to untangle the menu items. One is to keep the field assignments and rename the handlers. The other is to keep the handler names and move each configuration block onto the correctly named field. I prefer the second. The handlers `helpToolStripMenuItem_Click` and `aboutToolStripMenuItem_Click` are already named for what they do. After the move, each field's image, text, Name string and handler all agree. To keep the on-screen order About then Help, the `AddRange` array also has to flip to `{ aboutToolStripMenuItem, helpToolStripMenuItem }`. I'll also swap the two `new ToolStripMenuItem()` lines so construction order follows the new layout. That swap is only cosmetic, since both are built before any property is set. The `Size(152, 22)` is identical for both items, so nothing layout-related moves.

For the label, I rename the field everywhere in the designer. I also change its runtime `Name` property to "labelSummaryDescription", so the designer keeps the field and the Name in sync. Location, font, size, tab index and the default "Summary" text stay as they are. `Controls.Add` takes the renamed field.

Other code has to follow. The code-behind sets `labelSummaryDiscription.Text` in the report-type switch, to "Call Distribution Summary", "Port Time Usage Summary", "Call Traffic Summary" and "Port Availability Summary". All of those must use the new name or the build breaks. The label is `internal`, so other classes in the assembly may touch it too, and I need to search the whole project for the old spelling. Changing the Name strings has a quieter risk: anything that looks controls up by string, such as `Controls.Find`, or resx entries keyed on control names if the form is localizable, would silently stop matching. That still needs a look. The menu items' Name strings also swap, so the same check applies to "aboutToolStripMenuItem" and "helpToolStripMenuItem".

One edge to watch is that the two menu blocks now live in different places in `InitializeComponent`, with Help near the top and About further down. That's fine because property assignment order doesn't matter for these items. But I have to be careful not to leave one field with two Click subscriptions, or another with none, while moving the blocks. Each field should end up with exactly one Click hook, to its matching handler.

A test, or at least a manual check, should confirm the following. The Option menu still lists About then Help with the info and help icons respectively. Clicking each one opens the matching dialog. Each of the four report types still shows its heading text in the label. Where practical, a UI test should assert that the About item's Name and Text agree and that it fires the About handler, so the mismatch cannot come back unnoticed.